The raid boss tests never fight any of the game's bosses with their own code. There are five boss AIs: the Chimera, the RockHound and the DraKan, which guard the last stage of chapters, and the twins Blok and Blon in boss combat's second stage. None of them is driven from entering the stage through to the clear. I want a test for each of these fights, played on auto-hunt. It should show that each boss picks its attacks from its own skills, that its regions break, and that both twins die. It should also show that the clear pays out like any other stage or boss combat.

Right now the stage helper, StageTests.Enter, is private. It always clicks WorldBtn0 and then "Stage" plus (stage − 1), so it can only reach stages in the first chapter by their plain number. Stages 10, 11 and 12 are chapter-ending boss stages, so they may sit in a later chapter or at a different button index. I will make Enter internal so the raid boss tests can call it. It will ask ChapterData.WhereIsStage for the chapter to pick the world button, and ChapterData.GetStageInfo(stage).chapterInNumber for the stage button. Boss combat's stage 10002 does not go through the world map at all. For that one the test opens PVBLOBBY, clicks BvpStart, waits for the BOSSCOMBATSTAGEMAP, starts from Pop_BossStageMap, and waits until GlobalController.LoadStage equals the stage.

I will write one theory with four cases, one per stage, each paired with the type of its boss. The hero is set up with chapter 1 cleared and PvbClear holding 1, so boss combat's second stage opens already selected. Auto-hunt is turned on only if the AutoBtnToggle is off, so that a toggle already on does not get switched back off. Once the boss spawns, I check that the AI found is exactly the expected type. For Blok I also look for Blon, since a fight is not won until both twins are dead.

The key claim is that the boss uses its own code to choose attacks. I can check this directly: MonsterMovement.SelectAttackCall.Target should be the AI itself. This is stronger than only watching which skills fire, because generic monster logic could fire the same skills. While the fight runs, I poll each monster's ActiveSkill and collect the nUIDs. At the end, every skill in the monster's Data.nProcureID list should appear in that set. For Blok I add its sub-skills, 1464 and 1468, which are not in the procure list. I use a subset check rather than equality because other skills might show up that I do not care to pin down.

Region breaking differs between bosses, and this is the edge case I need to handle carefully. DraKan should have two MonsterRegions, and each other fight one. Every region must end up dead. For the other bosses, a region named CoreCover must have its game object turned off. DraKan instead swaps sprites: CoreCover_1 and Feeler_1 must have a sprite before the fight and none after. So I exclude DraKan from the deactivation check.

Timing is a concern. A boss fight on auto-hunt is slow, so I give the spawn 120 seconds and the death 180. Fights can also go on for a long time if a boss keeps healing or summoning, so these limits may need tuning. I keep the skill sampling inside the same WaitUntil predicate that checks for death, so that sampling and the death check happen together.

Finally the clear has to go through as usual. I call Cleared(s), then wait for the account's gold to go above what it was before the fight. For boss combat I also wait for PvbClear[1] to become 1, recording the clear. The gold value is read through Locked, matching how the other tests read account state.